When a booster or in-app store item is built from JSON, every base store-item field has to be copied over by hand. If a field is later added to the base data, these subclasses silently drop it. They should always carry every base field the parser reads.

Right now `MLPBoosterItemData.FromJson` calls `MLPStoreItemData.FromJson` and then builds a new booster with an object initializer. That initializer copies a fixed list: Id, Name, Description, Price, PriceString, Amount, Type, CustomData and PackItems. `MLPInAppStoreItemData` repeats the same list. Nothing ties these lists to the base class, so any new base field is lost for these subtypes without any error. I would rather copy generically than keep two lists in sync. I can serialize the parsed base object with Unity's `JsonUtility.ToJson` and overwrite a fresh subclass instance with `FromJsonOverwrite`. This needs `using UnityEngine`.

The catch is that `JsonUtility` only handles what Unity serializes, which is public or `[SerializeField]` fields and not properties or unsupported types. So I still need to check that each base member, including whatever type `PackItems` and `Type` use, actually survives the round trip. `PackItems` probably stops being a shared reference and becomes a new copy. `AndroidStoreId` is still read after the copy, so it is unaffected. A test should build both subtypes from sample JSON and assert that every base value equals the result of `MLPStoreItemData.FromJson`.